The Future<T> helper is hard to read. Its lock object has a one-letter name, which hides what the field is for. The warning logged when too many callers are blocked waiting always says "over 20", even though the limit comes from a configurable threshold, so the message can disagree with the real setting. The main-thread check also spells out a long, fully qualified type name. This is part of a wider naming cleanup across the SDK. Behaviour should not change.

Future<T> guards its value with a private object named `m`. It locks on it when the value is set and when a caller acquires it, pulses it once the value arrives, and waits on it in 50 ms slices while flushing queued actions. The name says nothing about its role, so I'll rename it to `sync`. I have to rename every use along with the declaration: the `lock` in the setter, `Monitor.Pulse`, the `lock` in acquire, and `Monitor.Wait`. If any use still points at the old field, Wait and Pulse would be on different monitors and waiters would only wake on the 50 ms timeout. The compiler catches a leftover reference, but I'll still check that all four uses end up on the same field.

The stress error hardcodes "20" while the check itself compares `stress >= stressThreshold`. I'll build the message from `stressThreshold` so the text follows the real limit. With the default of 20 the message reads the same. The `exceptionOnMainThread` guard refers to `Valrinor.Base.NZAsyncManager.isMainThread`. I'll shorten that to `NZAsyncManager.isMainThread`, which needs a `using Valrinor.Base` or an equivalent import already in scope; I still need to confirm that it resolves. I'm leaving the early unlocked `hasValue` check and the stress counting alone, since this is cleanup only. Tests should confirm that set-then-acquire and acquire-then-set both still return the value, and that the error message names the configured threshold.